Two combat effects misbehave when they overlap in time. A unit standing in a poison cloud when that cloud ends should still take damage from the next cloud that appears on it. When a stronger slow lands on a unit that is already slowed, it should cut the base speed and the animation rate by its own percentage, without compounding the earlier slow. Its tint should stay until that slow ends, and the unit should then return to white at full speed. Both cases need regression coverage in the battle tests.

I want both behaviours pinned in battle_tests, driven through the real game loop with host.frames, spawn and hit. For clouds, I kill a Corpse on path 2 to create one. After 50 frames I spawn a Zombie there and hold it in place with slow_down(100, 30). 30 frames later the first cloud's renderer is disabled and the unit has lost life. A second Corpse then dies at the same spot, and 10 frames later the held unit's life must be lower again. My guess is that the failure comes from per-unit "already inside" state that is not cleared when a cloud ends, so a unit that never left is ignored by later clouds. The cloud code still needs a look to confirm this.

For slows, the numbers are specific. A 30% slow for 2 s in blue, followed 3 frames later by a 50% slow for 3 s in cyan, must leave speed at 100 and ClipFps at 15. That is half of the base, not 50% of an already reduced value. When the weaker slow expires it must not clear the tint: after 60 frames the sprite is still cyan. Only when the 50% slow ends, 32 frames later, does the colour go to white and the speed go back to 200.

There is one more edge case. A slow applied after the earlier ones have expired must, on its own end, also restore white. This checks that tracking of the strongest active slow resets properly. Every test also asserts that EngineHost.exceptions is empty, so that a silent throw inside a component's update cannot mask a pass.